The drawer count report no longer matches the enum names used by the shared database helper types. The members of DbDrawerCountItem.CountType, DbShift.ClosingType and DrawerCountType that the report refers to now go by different names, so the report form does not build. I want the form to compile against the current names and keep behaving as before. Each section (currencies, vouchers, cheques, notes and coins, credit cards) should still pick up only its own count items, the till and operator selectors should still follow the shop's closing type, and an intermediate count should still run the form's load logic.

The form relies heavily on enum comparisons. To fill each data table, it walks countItems, casts each entry to DbDrawerCountItem and keeps the items whose Type matches one CountType member. It uses Currency for the currency table, Voucher for the voucher rows and voucher total, Cheque for the cheque rows and total, MoneyValue for the cash table, and CreditCard for the card rows and card total. Elsewhere, the print entry point compares currentType with DrawerCountType.Intermediate and calls OnLoad explicitly, because that path skips the normal load. The shop settings block reads secondary_closing_type and falls back to primary_closing_type when the value equals DbShift.ClosingType.Automatic. It then switches on Till or Operator to enable either cbTill or cbOperator.

Those member names have changed in the helper types, and nothing else here is wrong. CountType now uses plural names: Currencies, Vouchers, Cheques and CreditCards. MoneyValue has become NotesCoins. The closing types are now EndOfDay, ByTill and ByOperator, and the drawer count type this path checks is now PrintOnly. Every reference in this file has to follow, or it will not compile. I am treating each old name as mapping one-to-one onto a new one. The least obvious pairs are Intermediate to PrintOnly and Automatic to EndOfDay. I still need to check in the enum definitions that they carry the same underlying meaning, and for ClosingType the same integer value. The closing type code compares raw integers read from shopData, so a shifted value would quietly enable the wrong selector, and the compiler would not catch it.

I could avoid editing this file by adding the old names back to the enums as obsolete aliases. That would leave two names for each value and keep the stale vocabulary spreading. I could also compare against integer literals, but that throws away the meaning entirely. Following the current names directly is the cleaner choice, and it keeps this form consistent with the rest of the code that already uses them.

I am not changing any logic. Each filter keeps its null check and its accumulation. For example, the voucher total still adds value × quantity, so 2 × 10 plus 1 × 5 gives 25. The cheque and card totals also still sum NewValue times NewQuantity. The comments about an "intermediate" count and an "automatic" secondary closing type describe behaviour, not identifiers, so they can stay as they are if the meaning matches. If PrintOnly turns out to cover more than intermediate counts, that comment should be revisited, because the explicit OnLoad call would then fire in more cases.

Other files change alongside this one, including one that drops an unused alias for the admin Controls namespace. I should search the rest of the report project for any remaining uses of the old member names, including switch statements or string-based lookups, so the build comes out clean everywhere.

Tests should cover three things. First, a mixed set of count items, with one of each type plus a null, should land in the right table, with correct totals for vouchers, cheques and cards. Second, each closing type should enable the right selector: a secondary type of EndOfDay should defer to the primary one, ByTill should enable only cbTill, and ByOperator should enable only cbOperator. Third, a PrintOnly count should run the load logic before the shift is assigned.